When an invoice is edited and the company ini has no VoucherreferenceSaveFlag key, the edit does not rebuild its vouchers and references, while a new save does post them. Edits should default the same way as new saves, reposting unless the key turns it off. Otherwise the accounts drift from the edited invoice.

In this edit branch, VoucherreferenceSaveFlag is read from the SalesInvoiceNew section with an empty-string default. The delete-and-repost of reference transactions and vouchers runs only when the value equals "T". So a company ini without the key skips the rebuild on edit. The new-invoice branch reads the same key with a "T" default, so a new save posts. The cause is the mismatched default, and the comment even records it as intended. I am changing the default argument to "T" and rewriting the comment. I am not adding a separate key or a special case for edits, because the new branch already sets the convention. An explicit "T" behaves as before. Any value other than "T" (for example "F") still skips the rebuild.

The same empty-default read appears in several other invoice data-layer edit paths. That includes one path that uses a SectionName variable and one that reads InvoiceEntryNew. Each needs the same fix so behaviour is consistent. A test should edit an invoice with the key absent and check that the old voucher and references are deleted and reposted. It should also check that a key set to a non-"T" value still leaves them untouched.